The game's shared enums can't express some states that upcoming features need. There is no game mode for a tower or custom match, no game state for a pre-start ready phase or a time-over ending, and no scene state for an intro prologue. These need to be representable so the new flows can be built and tracked.

Right now GAME_MODE ends at FRIEND_BATTLE, GAME_STATE covers only RUN (explicitly 0), BATTLE_FIELD, BATTLE_BOSS and EVENT, and SCENE_STATE ends at Game_GuildWar. Code that needs a tower or custom mode, a ready or time-over phase, or a prologue scene has no value to switch on. It would have to reuse an existing member, which would blur branches like INFINITE_TOWER or EVENT. So I'm appending TOWER and CUSTOM, READY and TIMEOVER, and Intro_Prologue, each at the end of its enum with trailing commas. Appending leaves every existing member's integer value unchanged. That matters if these values are probably stored, serialized or sent as ints anywhere.

Inserting the new members in the middle would read more neatly, but it would shift the later values. The remaining work is in other files. Any switch over these enums needs a look for default cases that now quietly swallow the new values. A test should pin down that the existing members keep their numeric values.